In the host menu, the row that draws a key with minus and plus buttons tracks hover state in two locals named h1 and h2. These names give no hint of which button each one belongs to, so it is easy to swap them when editing the highlight colours. Rename them so it is clear at a glance which flag drives which button's hover tint. Behaviour should not change.

At present, the row has two button rects, minus and plus. For each one the code computes whether GUI.enabled is true and the mouse position is inside that rect. It stores the results in h1 and h2. On Repaint it uses them to choose a 0.4 or 0.2 lerp between the row colour and the accent colour for each button's fill. The only thing tying h1 to minus and h2 to plus is the rect each one tests, so a later edit could quite easily pair the wrong flag with the wrong button. I am naming them minusHot and plusHot, after the rects they test. "Hot" is the usual IMGUI word for a control under the cursor. A single helper or a small struct would be heavier than two booleans need.

This is a pure rename. The Contains checks, the GUI.enabled guard, the Repaint branch and both lerp values stay exactly as they are, and nothing outside this method refers to these locals. The same tidy-up touches naming and comments in other files, but none of that is needed here. I don't think a new test is worth writing. If there is a check, it is that a hovered minus button still gets the 0.4 tint while plus stays at 0.2, and that both stay at 0.2 when GUI.enabled is false.